The garage scripts carry needless clutter: a field that only copies the selected car index before saving it, temporary variables, and `.gameObject` calls on references that are already GameObjects. Tidy this so the code reads plainly, with car selection, coin saving and the no-money message behaving exactly as they do now.

When a car is equipped, the selection method copies `index` into the field `masinaSelectataa` and then writes that field to PlayerPrefs under "masinaSelectata". The field probably has no other reader, so I'll confirm that before deleting it and writing `index` directly. The order must stay the same: `aux` still reads the old "masinaSelectata" value before it is overwritten, because MainMenuManager relies on it to hide the previous car image. Then `changed` is set. In `NotEnoughMoneyTextt`, `NoMoneyIMG` is probably declared as a GameObject, so `.gameObject` only returns the same object and can go.

The same cleanup applies in other scripts. In CarSelector, the temporary `x` is replaced by `CarController.Coins` in both the Debug.Log and the "TotalCoins" save. In MoveCarsInGarage, `.gameObject` is dropped on `OwnedButtton` and `BuyButtons`. I'll check that every reference I touch is declared as a GameObject; otherwise the calls won't compile. Behaviour should not change. A test should check that selecting a car stores its index, that `aux` holds the earlier value, and that the no-money image shows for three seconds and then hides.